The payment card shop cell needs two things from the shop service that it does not offer today: a way to tell whether the player already owns a store product, and a way to claim a card's payout. Without these, the cell cannot decide what to show or finish a claim.

Today the shop service handles store purchases: it returns what was bought and completes the pending purchase in ProcessPurchase. It has nothing for the cell to ask about ownership, and nothing to claim a card. The cell's claim flow expects a ClaimPaymentCardResult.Outcome, so the claim should return that enum rather than throw. I add an ownership check that is null-tolerant, so a product the store does not hold counts as not owned. I also add a claim method that calls ShopManager.Instance.ClaimPaymentCardAsync with the card's Key. The member name for the ownership check is unclear in its spelling, but the caller uses it as written.

For errors, a failed request is logged and mapped to Failure, so the cell can show an error instead of crashing. I let OperationCanceledException pass through, because a cancelled claim is not a failure. The AsyncContext parameter goes unused for now and probably needs wiring to cancellation later. Tests should pin down four things: a successful request gives Success, a thrown exception gives Failure, cancellation propagates, and a null product counts as not owned.